Several test files each carry their own way of opening the model hangar from the start menu's Models button and switching to one of its tabs. The copies differ: one clicks a tab only when it is not the first, one clicks without stepping a frame afterwards, and one goes through the shared test helpers' Click. Because of this, tests do not reach the hangar the same way a user does, and any change to that flow has to be made in several places. Tests should open the hangar and pick a tab one way everywhere.

In this test file a private static Hangar(int tab = 0) presses "Models" on the start menu and waits up to 10 frames for hangar.dialog.visible. It then steps one frame. Only when tab is not 0 does it fire OnPointerClick with a null-event PointerEventData on the tab's Button, and after that it steps once more. Another test file repeats the same steps inline but clicks tab 1 and never steps a frame after the click. Booted.PickModel has a third copy, and that one goes through Booted's Click on toggleButtons[0]. The result is three versions of the same user action, and they disagree on whether the first tab gets clicked and on whether a frame runs after the click.

My plan is to put one public Hangar(int tab) on Booted and have PickModel call it with 0. It always clicks the requested tab through Click, as a user would, and always steps a frame after the click. Then this file's local helper and the other file's inline block can both be replaced with Booted.Hangar(1). I'm dropping the default argument so every caller has to say which tab it wants. Booted can't use this file's Get, so it reads m_PanelToggleGroup through Boot.Field. While I'm in the other file, its raw OnPointerClick calls on the hue toggles can move to Booted.Click as well.

Clicking tab 0 is new for callers that used to skip the click. That should be harmless, because PickModel already clicks it. The other file's test gains a frame after the click, and its activeInHierarchy check on MyModelsPanel needs to still pass with that frame in place. The existing My Models and delete-button tests are enough to confirm the shared helper leaves the right panel active.